Requests whose product code lists several codes separated by ':' (for example "FX:MM") get no interface-mapping settings back, even though the settings for each code are loaded. Only rows whose product code equals the whole combined string are matched, so multi-product requests fail. Separately, when a lookup misses the shared settings cache and triggers a reload, the new rows are appended to what is already there, so the same rows can pile up more than once. Multi-code requests should return the rows for each listed code, and a reload should not leave duplicate rows in the cache.

The settings lookup keeps one static list, oLstIntMap_Settings, shared by every instance. When the list is null it is created and filled through Get_INTMAP_Settings. When it is empty it is filled again. Otherwise the code filters what is cached and, only if nothing matches, calls Get_INTMAP_Settings again. In every branch the filter checks Template_Code, Event_Code, Product_Code and Entity_Id against the request, and Product_Code is compared to RequestPrameter.ProductCode as a single string.

The first problem is a mismatch between loading and filtering. Loading splits ProductCode on ':' and fetches rows for each code, so "FX:MM" brings in rows whose Product_Code is "FX" or "MM". The filter then looks for Product_Code equal to "FX:MM", which none of those rows carries, so the result is empty. Because it is empty, the cache-hit branch treats it as a miss and reloads, which runs into the second problem. The reload appends to the shared list without clearing it, so rows already there for this key are added again each time. With multi-code requests the filter never finds them, so every such request grows the list.

For the filter, I split RequestPrameter.ProductCode on ':' and test whether item.Product_Code is one of the parts. That matches exactly what loading asks for, and a single-code request splits into one element, so it behaves as it does today. I could change the loader to store the combined code on each row instead, but the rows come from the mapping source keyed by individual product codes, and single-code requests rely on that. Making the filter agree with the loader is the smaller and more consistent change. The same predicate is used in all four places, and I update every one so the branches cannot disagree.

For the reload, I clear oLstIntMap_Settings just before the Get_INTMAP_Settings call in the miss path. This means the list holds only the rows for the key that was most recently reloaded. Rows for other keys are dropped and will be fetched again on their own miss, which costs an extra load for them but stops the duplicates. The other option, checking each row before adding it, would need changes inside the loader and a way to tell when two rows are the same. Clearing is simpler and matches how the null and empty branches already begin from an empty list. I update the comments on the static field and in this branch, which still describe a cache that only grows, so they reflect this behaviour.

There are edge cases to check. If ProductCode can be null, the Split call throws where the old equality check just returned false, so I need to confirm whether the loader already fails on a null code. The split uses ':' exactly as the loader does and does not trim, so "FX: MM" gives " MM" in both places, and those stay consistent with each other. A request that repeats a code, such as "FX:FX", still matches each row only once, because Contains is a membership test.

Tests should cover three cases. A request for "FX:MM" should return the rows for both FX and MM and nothing else. A single-code request should return the same rows it does now. And after a miss followed by a reload, the list should contain each loaded row only once, with no duplicates across repeated lookups for the same key.